Writing or reading the same file twice in quick succession crashes the web player filesystem. When a second write or read of a file is issued before the page has begun the first, an exception is thrown because the file is already pending. Both operations should go through, with the second waiting until the first has begun.

Right now Write puts the request into _begunWrites keyed by file name and asks the page to beginWrite. The entry stays there until the page returns a write key. Only then does the request move into _writes under that key. Read does the same with _begunReads. If a second request for the same file arrives in that window, Dictionary.Add throws on the duplicate key. The doc comment even admits this. Saving a file twice in a row is ordinary usage, so the request should be delayed, not rejected.

I could change the key to something unique per request. But the page answers by file name, so the lookup would become ambiguous. Instead I check ContainsKey first and, if the file is already pending, push a retry of the same call onto _tasks. When it runs again it checks once more and either starts or re-queues. That keeps requests for one file in order and keeps the keying intact. I still need to confirm how _tasks is drained. If it is drained in a loop until empty within one frame, a re-queued task could spin. The comment on _begunWrites needs updating. A test should issue two back-to-back writes to one file and check that there is no exception and that both complete in order. It should do the same for reads.